The static helper class that the EMS client exposes is currently named Talmero. That name doesn't match the TIBCO.EMS namespace or the API that users of a TIBCO EMS client expect. The class should be called Tibems, which is the name callers actually write. Examples include Tibems.GetProperty, Tibems.CreateFromBytes, Tibems.GetAsBytes and the Tibems constants such as JMS_TIBCO_COMPRESS. Every caller should compile against that one name: library code, doc comments and the tests. The stray "TALMERO server" wording in the documentation should also read "EMS server".

This file reads its defaults from the global property table through the helper class. It casts the connect and reconnect attempt strings, the multicast daemon and the message encoding directly from Talmero.GetProperty. Its _GetIntProperty and _GetBoolProperty helpers use the same call and fall back to the default when the value is null or has the wrong type. The behaviour is fine. The problem is the class name. The helper class is being renamed from Talmero to Tibems, and once it is, every reference here stops compiling.

I am doing a straight rename of the class rather than leaving a Talmero alias that forwards to Tibems. An alias would keep two names alive for the same static surface, and the rename is meant to leave one canonical name. So here I only swap the type name on each GetProperty call. The property keys, the casts and the null and type checks stay exactly as they are, so lookups and fallbacks behave the same. Nothing else in this file should change.

The same mechanical swap has to happen wherever the class is used. That includes the class declaration and its private constructor, and the doc example that calls GetMessageSize and IsConsumerMulticast. It also includes the multicast path that calls CreateFromBytes, the compress check on JMS_TIBCO_COMPRESS, the factory reconnect setters, and the NPSEND constants that the session maps. The fake server and the wire tests need it too. I'll also fix the "TALMERO server" text in the priority docs. A project-wide search for "Talmero" should come back empty afterwards. The existing tests probably cover this already. The round-trip, compression and corrupt-frame tests exercise CreateFromBytes and GetAsBytes under the new name. A build plus those tests passing should pin the rename down, and nothing new needs testing here.